In the contextual tab group accessibility object's Navigate method, the local holding the last valid position in the parent collection has a cryptic two-letter name. This makes the boundary checks hard to read and review. It should get a descriptive name, with navigation behavior unchanged.

Navigate computes `ParentCollection.Count - 1` into a local called `ma` and uses it in two places. The Right case compares the cached `contextualTabGroup.index` against it with `<`. The final bounds check returns null when `index < 0 || index > ma`. The name says nothing about its meaning. The comment above it has to explain it, and a reader checking the `>` versus `>=` bounds has to keep translating it back to "last valid index". I am renaming it to `lastIndex` in the declaration, in the Right comparison, in the bounds check, and in the comment that introduces it.

This is a rename only. Every comparison keeps its operator and operand. The Left case and the rest of the comment about the stale cached field versus the refreshed `Index` property stay as they are. Nothing outside this method refers to the local, so no other code needs to change. The cached-index remark is a separate question that still needs its own look.